The administration tests check that a module's menu is hidden from a branch where it does not apply, but nothing checks what happens when the whole business module is not licensed. Its menus should disappear for every branch, and a test should catch any regression in that behaviour.

The existing test builds a module with a menu (`moduleCode`, `moduleMenu`). It checks the admin role's effective permission through `HasEffectivePermissionAsync`. It then asserts that `GetMenusAsync(adminRoleId, ho.BranchId, ho.CompanyId)` leaves that menu out. That only covers the branch-scoped case. I'd rather extend this test than write a new one, because the setup I need is already there. I flip `IsLicensed` to false on the matching `AdmBusinessModules` row through `_factory.DbAsync` and save. Then I call `GetMenusAsync(adminRoleId)` with no branch or company and assert the menu is absent. That overload probably returns menus without branch scoping, so it is the right check for "hidden from every branch".

`SingleAsync` also asserts that exactly one module has that code. The fixture is shared across the class through `IClassFixture`, so changing the licence flag could leak into other tests. That is probably harmless if `moduleCode` is unique to this test, but it needs a look. I should also check whether `IMenuService` caches menus. If it does, the query might return stale results after the save. No production code needs to change.